A graph-viewer test that hovers the mouse over the strip picks its x position as the middle of the strip. Whether that point lands between real measurements depends on timing and data. This makes the hover check unreliable. It should hover somewhere that is guaranteed to fall between two of today's recorded measurements.

The test fits the range to roughly the last forty seconds plus five ahead. It then sets the hover x to strip.Width / 2 and moves the mouse via panel_MouseMove at top + 10, where top is ScaleHeight + 30. The centre of the strip maps to whatever time sits halfway through the fitted range, and nothing ties that time to where measurements actually exist. The later drawing and assertions can therefore pass or fail depending on when the data points landed. I want to anchor x to the data itself. I take today's DayMeasures from graf._measures.getDay(DateTime.Now) and use the midpoint of TimeToX for its first and second entries. That places the cursor between two real points no matter how the range is scaled.

This assumes today holds at least two measurements at this point in the test. That probably holds given the setup earlier, but I should confirm it. If the two points fall outside the fitted range, the x would land off-strip, so I also need to check where they are recorded.

Separately, the viewer now resyncs the graph checkboxes with setCheckBoxes(ActivePage._grafs) after the tab handling. The test should keep asserting the hover result against that active page.